Several methods of MeshDataContainer leak COM references whenever they pass a managed COM object to native code. This affects the constructor that takes an assembly mesh, the method that adds an ACMO mesh as region topology, RemoveAssemblyMesh-by-index, Save and Load. Each call leaves the configuration manager, mesh manager or assembly mesh with an extra reference that is never dropped, so those objects can never be freed and repeated saves or loads keep piling up references. After each call, the reference counts should be back where they started, including when the native call throws.

Right now every place in MeshDataContainer that hands a COM object to the native layer does it inline. The call to Marshal.GetIUnknownForObject is written straight into the argument list of MDC_CreateWithAssemblyMesh, MDC_AddACMOMeshAsRegionTopology, MDC_RemoveAssemblyMeshAtIndex, MDC_SaveToFile and MDC_LoadFromFile. GetIUnknownForObject returns an IUnknown pointer that has already been AddRef'd, and the caller is expected to balance it with Marshal.Release. Because the pointer is never stored, nothing can release it. Each call leaks one reference per object passed. The constructor leaks three: the assembly mesh, the configuration manager and the mesh manager.

The fix is to take each pointer into a local before the native call, pass the local, and call Marshal.Release on it once the call is done. I could try to keep the GetIUnknownForObject call inside the lambda given to ExceptionWrapperHelper, but then the pointer lives inside the closure and releasing it reliably gets awkward. Taking the pointers outside the wrapper and putting the wrapped call inside try/finally is simpler. The release then also runs when ExecuteAndRethrowCaughtExceptionIfVoid or ExecuteAndRethrowCaughtExceptionWithReturnType rethrows a native error. In RemoveAssemblyMesh the return statement moves inside the try, so the bool still comes back to the caller and the finally still runs. In Save and Load only the mesh-manager call needs this treatment. The numerical mesh container save/load and the InitializeMeshInterfaces call that follow don't touch COM pointers, so they stay outside the try.

For the constructor I release the three pointers at the end, after MDC_CreateWithAssemblyMesh, CreateAndSetExceptionWrapper and InitializeMeshInterfaces have run. That is later than strictly needed. It just keeps the references alive until the container is fully set up.

The main thing to check is whether the native side keeps any of these pointers beyond the call. This matters most for MDC_CreateWithAssemblyMesh, which might store the mesh manager or configuration manager, and for MDC_LoadFromFile. If the native code keeps a pointer without taking its own reference, then releasing it here would turn today's leak into a dangling pointer. I need to read the native implementations and confirm that they AddRef anything they hold on to. Until I've read them, I'm probably relying on them only using the interfaces for the length of the call.

There is a smaller behaviour shift when the passed object is null. GetIUnknownForObject now runs before the exception wrapper is entered rather than inside the lambda, so whatever it throws for a null argument now surfaces outside the wrapper. I need to check whether ExceptionWrapperHelper changed that exception in any way callers rely on. Nothing else in this file should need to change, and the method signatures stay the same, so callers are unaffected.

A test should show that reference counts are balanced. One way is to pass a managed COM-visible stub as the mesh manager and call Save, Load and RemoveAssemblyMesh repeatedly. Afterwards, AddRef and Release a fresh IUnknown for the stub and check that the returned count matches a baseline taken before the calls. The same check should cover the path where the native call fails and the wrapper rethrows, to prove the finally still releases the pointer. For the constructor, the counts for all three objects should come back to baseline once construction finishes.